The non-uniform spline code works but is hard to follow and risky to maintain. It repeats the fixed-point "one" as a bare 65536. The cubic evaluators use opaque names such as a3, a0, b0, d2, g and h. The segment evaluator keeps the start tangent in a variable called endVel and the end tangent in one called startVel, so a comment has to explain the swap. I want the code to read clearly, with names that match what each value means, and it must behave exactly as it does now. Positions, tangents, distances and tracking indices must not change.

The spline stores node distances, their fixed-point inverses and cubic Hermite segments in 16.16 fixed point. In both setup paths the inverse of each segment length, and of m_maxDistanceF, comes from MathExt.Fdiv(65536, length), with a guard that gives zero when the length is zero. The 65536 is the fixed-point one, and the project already has a named constant for it, G.FX_BASE_F. I'll use that name so the intent is clear. I still need to confirm G.FX_BASE_F is exactly 65536 before swapping it in, because these inverses feed every time value along the curve. The >> 16 shifts in the cubic evaluators stay as they are.

The main confusion is in the segment evaluator that fills posOutputVec3 and tangentOutputVec3. Today it puts the next node's velocity, scaled by m_nodeDistanceF[node], into a buffer named startVel. It puts the node's own m_nodeScaledVelocityF into a buffer named endVel. It then passes them crosswise into getPositionOnCubic and getTangentOnCubic, and a comment explains the swap. The result is right, but anyone who "fixes" the call order would break the curve. I'll rename the locals so endVel holds the scaled next-node direction and startVel holds the node's own scaled velocity, and pass them straight through. I'll keep each value in the same temporary as before: the scaled next-node direction in s_tempVec3_1 and the node's own scaled velocity in s_tempVec3_4, so endVel now names s_tempVec3_1 and startVel names s_tempVec3_4. That way the scratch buffers hold the same data, and any other user of those statics sees no change. The comment gets shorter to match.

Inside getPositionOnCubic the names a3, a2, a1, a0, b0, c0 mix axes and powers. The copies d2, e, f, g, h, i are only aliases of startVel and startPos. I'll name the coefficients cubicX/Y/Z and squareX/Y/Z and use startVelX and startPosX directly. The derivative function gets squareX/Y/Z and linearX/Y/Z in the same way. The arithmetic stays identical, so only the names change. I'll keep the long promotion for time2 and time3 and the cast back to int, since overflow behavior depends on them.

A few smaller changes clean up the rest. In startTracking the odd two-step assignment of result and m_trackingCount becomes a plain post-increment, which returns the old count and bumps the field the same way. In the node setup I'll drop the cached `a` and loop to m_nodeCount directly. That is only equivalent if the loop body never changes m_nodeCount, so I'll check the body before relying on it. In the nearest-point search, dd becomes midDistance and dp becomes cross, because that value is the 2D cross product that decides the sign of the sideways coordinate.

I'm choosing renames over restructuring, for example folding the two cubic evaluators into one helper or reusing the temporaries differently. The goal is to make the code clearer with no numeric change. The edge cases I care about are the ones the zero guards cover: coincident nodes, a spline of zero total length, and the last node when the ends are not joined. The zero checks stay as they are.

A test should compare against values from the current code. For a few splines, open and joined, and one with a repeated node, record sampled positions and tangents at several distances. Also record the inverses, the nearest-point result (distance plus signed sideways offset, on both sides of the curve), and the indices returned by repeated startTracking calls. The values after the change must match exactly, bit for bit, since all of this is integer math.